The device interface enums only know the member names that the interface itself uses. The device server, the tool catalogue, the calibration server and tool, and the test server refer to the same error codes, probe types, test states and ISO test choices by their own names, and some refer to conditions the enums cannot express at all. That code does not build against this interface. Every name those callers use should resolve here to the right value. Existing numeric values must stay exactly as they are, and any truly new condition must get a value of its own.

Today the WPC error enum runs from WPCERR_NO_ERROR through the numbered codes up to WPCERR_150 = 150 and stops. The probe type enum ends at CMM_PROBE_TYPE_TOUCH_SCAN. The validation enum ends at CMM_VALIDATION_Z_NEG. The ZRZ test error enum ends at ERROR_ENABLING_USER = 15. The test status enum ends at UNDEFINED, and the ISO test enum has only FIVE_TIMES and THREE_TIMES. The servers and tools that consume this interface use other spellings. The device server says NO_ERROR, COLLISION and EB_HARD_STOP. The tool catalogue and calibration code say TTP, CPT25_1 and PROBE_TYPE_SP600. The test server says RC_NO_ERROR, EXECUTED and IDLE. None of these exist, so those callers fail to compile.

Just under half of these names are just another label for something the enum already has. For those I want a C# enum alias: a member assigned to the existing one, such as EB_STOP_REQUEST = WPCERR_OPERATOR_STOP, EXECUTING = IN_PROGRESS, or ISOTEST_10360_2 = FIVE_TIMES. The alternative would be a mapping layer, or editing each caller to use the interface's names. That spreads the knowledge across several servers and lets the mappings drift apart. Putting the aliases beside the values keeps one source of truth. The enums in the other file use the same approach, with each value carrying every name its callers use.

Some names are real conditions with no existing code. Examples are OUT_OF_TOL, TIMEOUT, BAD_CALIB, EB_TUBE_BREAK and EB_SAFE_CUSTOMER_INTERFACE. Folding these into an existing WPCERR code would hide a distinction callers depend on, so they get their own values. I start them at 201 and let them count up, which keeps them well clear of the 0–150 range. The probe type enum works the same way. Each probe family has a base member that takes the next implicit value, followed by aliases for the catalogue, calibration server and calibration tool names. A C# implicit member is the previous member plus one, even when that previous member is an alias. So optical follows TTP by one, TIP_E3 follows optical, and so on, and the plain names such as none, Ball and Cylinder come after TIP_LP1_V. The validation enum also gains LSP, SCANNING and SPHERE. The test status enum gains CALIBRATING, and the ISO enum gains ISOTEST_NONE.

The key edge case is value stability. Everything goes at the end of each enum, so no existing member shifts. I need to confirm no new distinct member lands on a value that is already in use. A second concern is that aliases make the name-to-value mapping many-to-one. Enum.ToString on an aliased value may return any of its names, and Enum.GetValues yields one entry per name, so values repeat. Anything that logs, serialises or parses these enums by name, or iterates their values, probably needs a look.

The other consumers should build against these names unchanged. The remaining affected code, such as the return-code enums and the sensor and connection status enums elsewhere, is changing in the same spirit. I still need to check whether any switch over these enums now has duplicate case labels. That would be a compile error, and it only happens if someone already writes two labels that are now the same value.

A test should pin down several things. Every pre-existing member keeps its old numeric value, for example WPCERR_150 = 150 and ERROR_ENABLING_USER = 15. Each alias equals its target, for example COLLISION == WPCERR_PROBE_COLLISION and DATAVALID == COMPLETED. The new distinct WPC conditions are unique and all at 201 or above. The base probe families, CALIBRATING and ISOTEST_NONE do not collide with any existing member.